The headless player can't drive the division "new thread" screen. When the scene's DivisionCreateThread is built, its title field, letter area and create button get no 800x480 layout, so taps can't reach them. A typed "text" word also only goes to the next field drawn, not to the one the player tapped. A tap script should be able to title a thread, type its letter and create it.

The player's layout pass walks each object and gives known division components fixed rects in the 800x480 layout. The thread view already gets its detail, comment list, letter and delete-button rects, and the join-permit rows get theirs. DivisionCreateThread gets nothing. Its title rects, scroll and letter rects and button position are probably left at zero, so a tap file has nothing to hit and the create button is unreachable. I'll add a block beside the thread one. The title and title-text rects share one rect near the top, at (120, 70, 400, 40). The scroll and letter rects share a larger area below, at (120, 130, 560, 200). The button goes at (600, 400), toward the bottom right. I'll also set m_ThreadLetterLineMax to 5, probably so the letter wraps within that area. Reusing one rect per pair follows how the thread view assigns its letter rects.

Typing is the other half. A "text" word now lands in whatever field is drawn next, which here would always be the title, so the letter could never be typed. I want typed text to go to the focused field, meaning the named one last tapped, and fall back to the next one drawn. The header comment must say so, and the text handling elsewhere needs that change. A test should type the title "Orders" into the first field and tap the letter area to type "Dawn.". Then it should press create and check that createThread carries threadTitle=Orders and threadDetail=Dawn., that getThreadList follows, and that no exception is logged.